The actions queue has misspellings in public-facing names. The `Enqueue` overload names its timing parameter `miniumumExecutionTime`, and the cancellation check extension method is spelled `IsCacnellationFor`. Both show up in IntelliSense, in docs, and to callers using named arguments. Fix the spellings across the interface, the implementation and the extension so the API reads correctly. Behaviour must not change.

The queue's `Enqueue(IAction, TimeSpan)` takes `miniumumExecutionTime` and uses it in three places. It is forwarded when the local `ExecuteNext` re-enqueues a retry action. It is compared against the stopwatch's elapsed time. And the remainder is passed to `Task.Delay` to pad short runs up to the minimum. The catch block decides between cancelled and faulted by calling `e.IsCacnellationFor(cancellationTokenSource.Token)`. That extension returns true only for an `OperationCanceledException` that carries this exact token, and only when that token has had cancellation requested. Both names are plain typos. I'm renaming them as they stand rather than adding a correctly spelled alias and deprecating the old one. The wrong names add nothing, and keeping both would only spread the mess.

The rename has to land everywhere at once. That means the `IActionsQueue` interface declaration, the implementing method and its three uses, and the extension method with its call site. Renaming a parameter is source-breaking only for callers that use the named argument `miniumumExecutionTime:`. Renaming the extension breaks any other caller of `IsCacnellationFor`. I still need to search the project for both. No logic changes: the `<` comparison, the delay arithmetic and the token check stay identical. Existing tests for the minimum-time padding and for cancelled versus faulted classification should pass unchanged once any references are updated. A build is the main check.